The station edit dialog's three warning messages (duplicate station name, IP address already used by another station, and an invalid alias name) refer to the warning icon through a partly qualified name. Once the shared helper library is part of the build, that name no longer resolves, so the UI stops compiling. The dialog should build again and show the same warnings with the same icon and text.

The OK-validation in frmEditStation shows its warnings with MessageBoxButtons.OK, which is unqualified, but refers to the icon as Windows.Forms.MessageBoxIcon.Warning. In VB, a leading "Windows" is looked up through the enclosing and imported namespaces before System. Now a RenleTro.Windows.Forms namespace exists, holding FormValidator, ControlUtils and AboutBox. The project probably already reaches RenleTro namespaces, since RenleTro.Logger is used by name, so "Windows.Forms" most likely binds to that namespace. It has no MessageBoxIcon, so the three calls fail to compile. I could write System.Windows.Forms.MessageBoxIcon in full, as the new AboutBox does. But the same calls already use MessageBoxButtons with no qualifier, which shows System.Windows.Forms is imported here. Dropping the prefix matches that and avoids the ambiguity.

The message text, the Return False paths, and the focus on txtStationAliasName after the alias warning stay as they are. Other places in this file, and elsewhere in the UI project, that write "Windows.Forms." as a partial qualifier still need a look, because they would break the same way. Code that leans on System.Windows.Forms by full name is fine. The main check is that the UI project builds. Beyond that, a test should confirm the validation still rejects a duplicate station name or a clashing IP address, and also an invalid alias while the alias box is checked.